An order that has moved past its first stage still shows "Received" on the patient overview and in the order list, because the earliest stage flagged "Y" is the one displayed. Users should see the furthest stage the order has reached, such as "Benefits Verified", so status tracking reflects real progress; closed orders should still show as closed.

The status lookups pick the display text through a chain of else-if checks over ReceivedFlag, ValidatedFlag, ReleaseToShipFlag, outForDeliveryFlag, DeliveredFlag and TherapyFlag. Because a later stage probably never clears the earlier flags, ReceivedFlag stays "Y" and short-circuits the chain. I am turning the chain into independent checks in stage order, so each later "Y" overwrites the status and its date. Reversing the else-if order would also work, but keeping the existing order and letting later checks overwrite is the smaller edit and matches how the comments describe the stages. A "CLO" status code still has to beat every flag. In one view it remains the outer guard before the flag checks. In the other it moves after them, so it overwrites last. When no flag matches, the earlier values are still kept.

The tests have to cover a case where more than one flag is set. In the find-a-patient test I age the order by one step before searching. The overview should then read "STATUS: Benefits Verified" with the same DOB and RO# text, and MyList() should stay empty. The order tracking test already ages the order. There I add a check that the single MyList() entry has OrderStatus "Benefits Verified".